Some local names in the configurator code are misspelled or too vague to read. One field is spelled "currentHeigth", a Groups instance is called "ug", and elsewhere in the project a CSV line buffer is called "tmp" and the list of failed import rows is called "sw". These names should say what they hold, so the code is easier to read and search. Behaviour must not change.

In the configurator form, the Shown handler stores the starting size in two fields, currentHeigth and currentWidth. The resize logic later copies them back into Width and Height when leaving the maximized state. The misspelling makes the field hard to find by searching for "Height", so I'm renaming it to currentHeight everywhere it appears: the declaration, the assignment in frmConfigurator_Shown, and the restore in the resize code. In the permission-update click handler, "ug" becomes "groups" because it holds a Core.Groups instance. Both are private fields or locals, so no callers elsewhere are affected.

I'm doing the same kind of rename in the files that change alongside this one. The CSV export buffer "tmp" becomes "line", and the user-import accumulator "sw" becomes "failedLines". I'm renaming only, not rewriting anything. I'm also leaving alone the odd condition `currentWidth!=0 && currentWidth != 0`, which tests the same thing twice, because this pass is about names. No new test is needed. A build plus a quick check that the window still restores to its original size is enough.